In frmRemontBudynku, the context-menu handlers refer to the menu type through the long path pvContextMenu.PVContextMenu, with an odd inconsistent casing. The form should refer to the menu and its items by their short names so it matches how the control is referenced elsewhere, and it still has to build cleanly.

CtxMnu_Click casts sender to pvContextMenu.PVContextMenu.CMenuItem and passes its Tag to PVButtonClick. CtxMnu_Popup casts sender to pvContextMenu.PVContextMenu. The casing mismatch between the namespace and the class is unclear. It probably means the reference or an Imports statement for the context-menu library is set up so that the short name PVContextMenu resolves directly. I'll use PVContextMenu and PVContextMenu.CMenuItem in both handlers and leave the behaviour alone: the tag-forwarding comment and the enabling logic that reads CRemontBudynku stay the same.

I still need to check that an Imports for the namespace exists in this file or at project level. If it doesn't, I'd rather add it than keep the full path, because otherwise the short name won't resolve. The class has the same name as its namespace, so I'll also confirm VB doesn't bind PVContextMenu to the namespace, which would make the cast ambiguous. A compile plus a manual open-and-click of the menu on this form should show that popup enabling and click routing work as before.